The dice scripts use a private boolean called `showthis` to decide when `OnGUI` draws the result images. The name says nothing about its purpose, so readers have to trace the coroutine to understand it. It should be renamed to say that it controls whether the throw result is shown. This should be done consistently in every dice controller, with no change in behaviour.

In `DicController`, `showthis` is set false after the 5-second wait, while the dice are being read out. It is set true once the clones are destroyed, just before `isDiceThrowable` is reset. `OnGUI` draws the count and colour textures only while it is true, and a comment above that check refers to the field by name. So the field really means "show the result". I'm renaming it to `showResult`, which states that meaning directly. I'm keeping it a plain private bool rather than adding a property or folding the check into `isDiceThrowable`, because those two flags are set at the same point here but not in `DiceSwipeControl`, where there is a 15-second wait between them.

The field is private, so the rename stays inside each class. The same pattern appears in `DicController1` and `DiceSwipeControl`, so I'll rename it there too, along with the comments that mention it, so the codebase uses one name. No inspector serialization depends on a private unserialized field, so scenes are unaffected. Nothing about timing or drawing changes. A quick check that the result images still appear after a throw is enough.